In `SetupMinistickHandlers`, the local variables that receive the ministick state from `MappingManager.GetMinistickStates` are named `sense` and `dsmode`. These names are terse and read poorly next to the enum types they hold, `TM_DEVICE_MINISTICK_SENSITIVITY` and `TM_DEVICE_MINISTICK_DS4_MODE`. Please give them clear, descriptive names so the method is easier to follow and maintain. The method's behaviour must stay exactly the same.

`SetupMinistickHandlers` declares two locals and fills them as out parameters from `MappingManager.GetMinistickStates(ministick, ...)`. It branches on the sensitivity value against `MINISTICK_SENSITIVITY_HIGH` and then `MINISTICK_SENSITIVITY_STANDARD`. In each branch it checks whether the ministick is the left or the right one, and it logs things like "Setting right ministick ON". After that it calls `settingsHandler.Setup(curve)` and `testhandler.Setup(...)` with the short min and max limits, both state values, and `MinistickTestStyle.CurveRepresentation`. The only problem is readability. `sense` could be misread as a verb or as something about sensing, and `dsmode` hides that it is the DS4 mode.

I'll rename them to `sensitivity` and `ds4Mode`, which match their enum types. The change has to cover the declarations, the out arguments, both comparisons, and the positional arguments in `testhandler.Setup`. A rename should happen in the method where the names live, so nothing else changes. I'll keep the existing out-variable style, with separate declarations followed by `out x`. Switching to inline `out var` is a separate cleanup.

One detail in the `testhandler.Setup` call needs care. It mixes named arguments (`lowerStickLimit:`, `upperStickLimit:`) with positional ones after them, and the two renamed values are passed positionally. Their order must stay sensitivity first, then DS4 mode. These are method locals, so nothing outside the method refers to them. A recompile is enough to confirm the rename is complete. No new test is needed.